The DES encrypt and decrypt helpers in the utilities each copy the shared IV field into a local variable that is used only once, right away. Alongside similar leftovers in other utility classes, this redundant local adds noise and triggers static-analysis warnings. The helpers should read more simply while producing exactly the same ciphertext and plaintext as they do today.

Right now both the encrypt and decrypt methods build the key from the first 8 characters of the supplied key string, assign the class-level IV to a local named iv, and pass that local to des.CreateEncryptor or des.CreateDecryptor. The local has no purpose. It is only a reference copy of the same byte array and is never changed before use. The simplest cleanup is to drop the local and pass IV directly. I am not copying or cloning the array, because the current code doesn't do that either, so the values reaching the DES provider don't change.

I'm making the same kind of cleanup in the sibling utility classes in this pass: an unused xmlType in the XML serializer, a duplicated null assignment in the deserializer, and a pointless object cast in the entity-to-DataTable loop. None of these should change behavior. I'm leaving the key handling, the try blocks and their catch paths, and the stream usage as they are. That keeps this purely a readability change. A test should round-trip a string through encrypt and decrypt with a fixed key, and check that the Base64 output matches a value captured before the change.